Connecting to data stores that need two stages, such as a server login followed by choosing a database or schema, does not work. The connect path always builds the feature source from the first-stage parameters and gives the subclass no chance to prepare before connecting. The second-stage settings should be applied so these connections come up correctly.

Today the connect routine reads Configuration and ConnectionName and then calls ConnectWithName. When ConnectWithName creates a new feature source, it copies every entry of ConnectionParameters into featureSource.Parameters. For a provider that connects in two stages, the values picked in the second stage, probably held in ConnectionParametersStageTwo, never reach the new feature source, so the connection is made with incomplete settings. There is also no hook for a derived UI to finish collecting or merging parameters right before the connect.

I plan to call a BeforeConnect hook just before ConnectWithName, after the configuration and name are captured, since the comment says the configuration must be read before FeatureSourceName is overwritten. In the parameter loop I'll pick ConnectionParametersStageTwo when TwoStageConnect is true and keep ConnectionParameters otherwise. This keeps the existing virtual method and its signature, so overrides keep working, and I'll update its summary to match. I still need to check that BeforeConnect and the stage-two members exist with safe defaults. A test should confirm that a two-stage connect sets the stage-two values on the feature source and that a single-stage connect behaves as before.